When reading table metadata, the primary-key check for each column stores a boolean answer as an integer flag, switching between 1 and 0 and testing against zero. This is hard to read. I want the flag expressed as a plain boolean, with primary-key detection behaving exactly as it does now.

Right now, while walking the column result set, I read column 12 as a string into isPrimaryKey. I start primaryKeyFlag at 0 and, when the string is non-null, set it to 1 or 0 depending on a case-insensitive match against "TRUE". The branch that builds or reuses the primary key then tests primaryKeyFlag != 0. The integer adds nothing. It is a boolean dressed up as a number, and a reader has to map 1 and 0 back to true and false.

I will make primaryKeyFlag a bool that starts false. I assign it straight from instancehelper_equalsIgnoreCase and test it directly. The null guard stays, so a null value still means the column is not a key. Any casing of "TRUE" still counts as a key, and any other string does not. Nothing else in this block reads the flag, so the branch body stays as it is. A test should pin null, "true", "TRUE" and some other value, and check that only the two TRUE casings add the column to the primary key.